Text fields set to the Email, Name, Address, City or Uri content types do not behave like normal text fields on Android. The keyboard and field behaviour are wrong for these fields. Each should act as a proper text input of the right variation, with the intended capitalization and layout.

The converter maps InputContentType to Android InputTypes. For Email it returns only TextVariationEmailAddress. For Name, Address and City it returns TextFlagCapSentences combined with TextVariationPersonName. For Uri it returns TextVariationUri. None of these carry an input class. On Android, variation and flag bits only mean something inside a class, so with no class bits set the value probably isn't read as a text field at all. The email or URI keyboard and the capitalization then never take effect. Phone already returns ClassPhone, which is why that case works.

The fix is to OR InputTypes.ClassText into each text-based return and keep the existing variation and flag bits. I could drop the variations and return plain ClassText, but that would lose the email and URI keyboards, so I keep both. The Phone and Number branches and anything after them still need a look, to check they include a class too. A test should confirm that each of these returned values has ClassText in its class bits and still contains its original variation and flag bits.